Many LINQ joins still cast the key to `int?` before comparing. This covers archive timeframes joined to periods, yard-duty sessions and classes, and the replacement digest key. The key types on both sides now line up, so these casts do nothing except add noise and redundant-cast warnings. I want the joins written plainly throughout, matching exactly the same rows as before.

In the load-mapping queries here, each `periodLoads` query joins timeframes to archived timeframes by order number. It then joins on `archiveTimeframe.PeriodId equals (int?)period.ID`. The business joins and the other mapping classes wrap the ID in the same `(int?)` cast, on the right-hand side except in the `TeacherAbsence` period `GroupJoin`, where it is the left-hand key. `PeriodId` is still nullable, since callers still filter on `PeriodId.HasValue`. A cast on the other side would only be needed if `ID` were a plain `int`. The period, yard-duty session and class archive IDs are probably nullable now, which makes every such cast an identity conversion.

I'll drop the casts everywhere in one sweep rather than file by file, so the code stays consistent. This includes the `TimeframeOrderNo` key in the digest `GroupJoin`. Before building, I still need to confirm the ID property types, because with a non-nullable `int` the join type inference would fail to compile.

Null handling should not change. LINQ-to-objects joins never match null keys, so a timeframe without a period still produces no load row. An archived period with a null ID would likewise match nothing.

A test should pin down two cases. A timeframe with a matching period yields its `No` and `Load`. A timeframe whose `PeriodId` is null is left out.